When CampaignLevel is set to "TRUE" but no campaign is open in the toolset, finishing the creature edit fails instead of assigning the banter dialog from the module. If neither repository holds the dialog, the creature's existing conversation is wiped. The dialog should come from the module when no campaign is open, and the existing conversation should be kept when nothing is found.

Right now, when myMasterConfig.CampaignLevel equals "TRUE", the code reads NWN2CampaignManager.Instance.ActiveCampaign and searches its Repository for leg_banter_speak. Nothing checks whether a campaign is open. With only a module loaded, ActiveCampaign is probably null, so reaching its Repository throws. Then myCreatureBlueprint.Conversation is set to whatever the lookups returned, so a null result erases a conversation the creature already has. I'll add an ActiveCampaign != null test to the campaign branch, so that with no campaign the lookup falls through to the module repository. I'll also guard the assignment so a null result leaves the conversation as it is. The other choice is to catch the exception, but that hides real faults, and a null check states the intent.

FindScript in leg_common uses the same lookup order for the .nss scripts and has the same problem, so it needs the same guard, and its summary text should be updated to match. A test should open only a module with CampaignLevel "TRUE" and pick a one-liner. It should then assert that Conversation resolves to leg_banter_speak.dlg in the module folder and that OnHeartbeat resolves to leg_banter_onhb.nss there.